The shipment actions in the sales order controller record their history entries with SalesOrderUpdateType.Shipping. That value no longer matches the update types the enum defines, so the controller does not build. Both "shipment added" and "shipped without tracking" should be logged under the current shipment update type so shipment events show up correctly in a sales order's history.

Two shipment paths call AddSOUpdateEntry with SalesOrderUpdateType.Shipping. One adds a shipment, with the carrier and an optional tracking number in the detail. The other marks the order shipped without tracking. The other controller pieces are being moved to the current enum names: the generic entries use GeneralNote instead of Note or ItemAdded, and the transfer statuses use Completed and Delivered. Shipping probably isn't a member any more. ShipmentUpdate is the name that fits these two events. Filing them under GeneralNote would compile too, but it would lose the distinction the history view probably relies on.

Only the enum argument changes. The detail strings, the email and username arguments, and the SaveChangesAsync flow after each call stay as they are. Other callers may still pass Shipping, and any view that filters or renders by update type probably needs a look. A test should add a shipment with and without a tracking number, ship without tracking, and check that each staged history entry has type ShipmentUpdate and the expected detail text.